The friends hub's call sites no longer match the constructors they call. Opening a direct chat, a fixture player card, or a friend's action sheet passes parameter names (isOnline, editable, unfriend) that those screens no longer accept, so the project doesn't compile. These three paths need to work again with the screens as they are now defined.

The hub opens a DirectChatScreen with isOnline:, both with and without the DmFixture sample. In fixture mode it opens a PlayerCardSheet with editable: true, and it builds the friend actions sheet with unfriend: wired to Unfriend(f). The other screens have probably had their parameters renamed: DirectChatScreen now takes online, PlayerCardSheet takes fixture (the chat screen also passes fixture: and changed:), and the actions sheet's removal callback is now remove. Named arguments that no longer exist fail to compile, so each call has to follow the new names.

I'll keep the values exactly as they are. The online flag, the fixture card, and the Unfriend callback all keep their meaning; only the names change. I could switch to positional arguments, but named ones make clear which boolean means what. One thing to check is whether fixture: true for the card sheet still means the offline preview editable: true used to drive. A test should show that both DM paths, the fixture card, and the remove action still behave as before.